In parallel mode, a Work notifies its OnTaskDone hook for each task that finishes, except the last one. When the final task ends, the list is emptied and the work completes without that notice. Every finished task should be reported, including the last, so subclasses that count or react to finished tasks see all of them.

In the parallel branch of the enumerator, a finished task takes one of two paths depending on what remains. While tasks_.Count is greater than 1, it goes through the normal removal path. Otherwise the code calls tasks_.Clear(), then OnComplete(), then yield break. Clearing the list skips whatever RemoveTaskAt does. Probably that is where OnTaskDone fires, so the last task never reports that it is done. I will call RemoveTaskAt(i) in place of Clear, so the last task leaves the list the same way the others do. Completion still happens at once, with no trailing yield. I also need to fix the comment that says the list is cleared.

For the test, I add a small Counted subclass that overrides OnTaskDone and increments a counter. The existing two-task parallel test keeps its log checks: "a1", "b1" after the first step, then "a2", "b2", with MoveNext returning false at the end. It also asserts that done equals 2, which pins down that the final task is notified.